In the built fakeLoading scene, the name-entry and head-selection panels can't be completed by clicking. The name panel's OK does nothing, and the head panel has no clickable icons. Its OK is also dead. A player can't move from entering a name to choosing a head to starting the game, and tests have to fake the flow by sending messages directly. The flow should work through real clicks, from the name's OK through a head icon to the final OK that loads the game.

Right now the fakeLoading builder only attaches SelectNameCtrl and SelectHeadIcon to their UI objects and hides them. Nothing connects name.btnOkObj to fakeLoadingControl's EnterSelectHead, or head.okBtnObj to OkBtnLoadGame. SelectHeadIcon has no SelectedSignsObj and no icons, so OnClickHeadIcon has nothing to act on. The boot test works around this by sending EnterSelectHead and OkBtnLoadGame straight to fakeLoadingControl.

I'll use StoreParts.ButtonOn to make both OKs send their method to c.gameObject. It has to become public for that. The head icons need something different. OnClickHeadIcon takes the clicked icon's sign as an argument, and ButtonOn's message with no argument can't carry it. So I'll build four icon objects, head0 to head3, each with a hidden sign child, and hook each icon's tk2dUIItem OnClick with a closure that captures its own sign. I declare the sign inside the loop so every closure gets its own and not a shared loop variable.

The test should type a name and click btnOkObj, then check that the head panel opens. After clicking head2, it should check that only the third sign is active. Clicking okBtnObj should then set IS_UNLOCKED. It should also assert that both OK buttons start inactive, which probably depends on SelectNameCtrl and SelectHeadIcon logic I still need to confirm.